The "about to beat / you beat" leaderboard notice misbehaves around tray changes. After a special mode such as the fish challenge hides it, the notice can fail to reappear with its name and score. If the tray it belongs to times out and leaves, the notice follows whichever tray is now active instead of leaving with its own. The sparkle effect can also be left behind when the notice is hidden early, so children pile up. The notice should hide and return cleanly each time, stay with its tray, and leave nothing behind.

When a special mode ends, the notice goes back to eState.WaitingTray, and when no record is pending it deactivates itself and becomes eState.Inactive. Neither path resets m_bScoreOn. TurnOnScore probably skips its work when that flag is already set, so the name and score children stay hidden when the notice returns. I will clear m_bScoreOn in both places so the next TurnOnScore shows them again. While linked to a tray, the notice is also placed with gameMgr.m_activeTray.transform.position. Once the linked tray times out and a new tray becomes active, the notice jumps to the wrong tray. I will use m_linkedToTray, which is the tray it is really waiting on.

The particle effect is parented to the notice, and the beat coroutine probably removes it after its waits. If the notice is hidden first, that coroutine stops and the effect stays as an extra child. Calling Destroy(go, 0.8f) right after it is created gives it the intended lifetime no matter what happens to the coroutine, and the comment should say so. I still need to check whether the coroutine also destroys it later. A double destroy of an already-destroyed object should be harmless, but it needs a look.

ConvertRange calls Mathf.Clamp on oldMin and throws the result away. I will assign it back to oldMin. Equal oldMin and oldMax still divide by zero, and the comment warns about that. The test should activate MasterBaiter and check that the name label hides and then returns. It should let the tray time out, beat the record, feed a next record, and check that the label shows "Next" with the same child count as before.